The proxy class for external data manager servers claims to implement IExternalDataManagerServer but does not provide that interface's members. Callers holding a server through this proxy cannot get its title, data items, preview images, content tools or commands, and cannot run those commands. Every interface member should reach the real server behind the proxy, including for subclasses such as the manage-link proxy.

IExternalDataManagerServerProxy derives from IExternalServerProxy and lists IExternalDataManagerServer, but none of that interface's methods are implemented. The members in question are GetCommandsForAdd, GetContentTools, GetData, GetPreviewImage, GetPreviewImageFile, GetTitle, IsCommandEnabled, IsEnabledInFamilyDocuments and OnCommand. The wrapped server object is obtained through getProxy() from the base. The simplest consistent fix is a one-line forwarder for each member that casts getProxy() to dynamic and calls the same-named method with the same arguments. Sibling proxies get the same treatment: the resource UI server proxy, the Forma operation server proxy, and the manage-link proxy's OnPathTypeChanged and OnPathTypesChanged. I also considered casting to a typed native wrapper, but the file comment says a wrapper of any other type becomes null when passed to the base. Dynamic dispatch avoids depending on which wrapper type is actually held.

The edge cases are return types. GetPreviewImage returns IntPtr and the list members return IList of specific element types, so the dynamic result has to convert implicitly, and a mismatch would only fail at runtime. If getProxy() returns null, the call throws instead of returning a default, and I am leaving that as it is. A test should create the proxy around a stub server and check that each member forwards its arguments and return value unchanged. It should also check that IManageLinkServerBaseProxy inherits these forwarders.